When updating a work schedule, the form always shows "Work Schedule updated successfully." This happens even when the schedule-type update fails and an error box has already appeared. Users then get two contradictory messages and may think the save worked when it did not. The success notice should appear only when the update really succeeds.

In UpdateScheduleType, the result of DB.ExecuteSQLCommand(SQL) is checked. When it returns False, the code shows "Unable to update schedule type" and writes an error log entry. The success MsgBox, however, sits after the End If, so it runs on both paths. A failed update therefore shows the error box and then the success box. The fix is to move the success message into an Else branch of that same check, so each outcome produces exactly one message. An exception thrown inside the Try still goes to the Catch and shows no success message, which is what it does already.

Alongside this, the imports need to change from Db_Class/cLogs to clsDB/clsLogs. That matches the renamed database and log libraries that the other forms now import. The DB and LOG members should still resolve under those names, but I should check that.

A test should force ExecuteSQLCommand to return False and confirm that only the error message and the log entry appear. It should also force a True result and confirm that only the success message appears.